The tests for deleting a "xuất sử dụng" voucher have two near-duplicate cases. One deletes a voucher with a single line and then checks that a second delete leaves the lot alone. The other sets up the same lot and voucher with two lines of that lot. The wanted outcome is one test that covers both things, so the suite stays smaller without losing coverage of delete behaviour.

The existing test builds a lot of 70 for "L1", issues a single line of 30 on a XSD voucher, and posts to the voucher's "/xoa" endpoint. It expects code 100 and the lot back at 100. It then deletes again and expects the lot to stay at 100. XoaPhieuXuatSuDung_PutsBackBothLinesOfTheSameLot repeats the same setup and first delete with two lines, 10 and 20, of the same lot. It adds a check that a Get on the voucher returns empty Data. Two lines of one lot are the stricter case: if the delete only restored the first matching line, or grouped by lot and took one quantity, the lot would end up short. A single 30 line cannot catch that.

So I change the first test to use the 10 and 20 lines, with a comment saying both go back, and delete the second test. The totals match, so the 100m assertions still hold. The repeat delete now also covers multi-line vouchers, since every line must already be dead. The empty-Get check lives only in the removed test. I still need to look at whether the remaining tests check the voucher's lines after deletion, and keep that assertion if they do not.